The bee trigger handler in AfterBeeAttack keeps going through `other.transform` just to get the collider's tag and GameObject. That detour is needless and makes the code harder to read. The handler should read the tag and GameObject straight from the collider, with no change in behaviour.

Right now OnTriggerEnter checks `other.transform.tag == "Enemy"`. It then reaches the bee through `other.transform.gameObject`, both to clear `BeeMovements.isAttack` and to pass the bee to HideBee. A Collider is a Component, so it already has `tag` and `gameObject`, and they refer to the same GameObject that the transform path gets to. The detour adds a property access on each use and makes the handler harder to read than it needs to be. I'm only removing the `.transform` step. The camera shake, hiding the Arrow, and starting the coroutine on this object (so deactivating the bee doesn't stop it) all stay as they are.

I'm keeping the `==` comparison and not switching to CompareTag. That keeps this a pure simplification, although CompareTag would probably be a reasonable follow-up. Nothing else in the class needs to change.

A test should check that an Enemy-tagged collider still sets isAttack to false and gets hidden, and that colliders with other tags are ignored.